The tag-decoding code in the WF502 TCP handler uses variable names that misdescribe what they hold. `temperature2Bytes` holds the binary string of a single byte, not two bytes. `Humidity2Bytes` is one byte, and it is also capitalised unlike the locals around it. Anyone reading or debugging the temperature and humidity parsing is misled about how much of the message is involved. The same kind of vague naming appears in sibling hardware decoders. Please give these locals accurate names so the parsing reads correctly. The decoded values must not change.

In the WF502 decoder, the temperature path reads one byte at offset i + 8 and turns it into an 8-character binary string padded with zeros. Bit 7 is the validity flag, and the code checks it with `Substring(0, 1)`. The next bit, read into `TandH_HL`, is the sign. The code then masks off the top two bits and joins the remaining value as hex with the byte at i + 9, then divides by 10.0. The humidity path converts the single byte at i + 10 into `Humidity2Bytes`, but only to test its top bit. It then reads two bytes starting at i + 10 for the actual value. In both cases the "2Bytes" suffix is wrong. The temperature one holds a bit string, not bytes, and the humidity one is a single byte.

I'll rename these to `temperatureBits` and `humidityByte`, which match what they hold. This also brings the humidity name into camelCase. Every use is inside the same block, so the edit stays local: the declaration, the validity check, the sign-bit read, the reassignment that masks the top bits, and the final `Convert` chain. I'm leaving `TandH_HL` and the parsing arithmetic alone. Rewriting the string-based bit handling as shifts and masks is tempting, but it could change edge-case behaviour, such as how an odd-length hex string combines with the low byte. It also belongs in a separate change from a pure rename.

The same cleanup applies elsewhere. The WINCE07 TAG04 decoder has `mes`, `Message` and `tags`. The RD06 decoder uses `gsmCellLength` and `tagCellLength` for what are really offsets. TT18D has a sign flag named `pf`. I'll rename those in the same pass and keep their behaviour unchanged. A test should feed fixed raw packets through each decoder and assert identical Temperature and Humidity values. The packets should cover a cleared and a set validity bit, both signs, and humidity flagged invalid, so the result would show if a rename accidentally swapped a variable.